Account status descriptions come back blank. The status-to-description lookup is empty unless something fills it at startup, and nothing dependable does, so any code or screen that shows a readable status gets nothing. The lookup should hold the known status codes and their names as soon as it is first used.

AccStatusDescription is a static readonly Dictionary that starts out empty. Its comment says it gets "filled at start like the other code dictionaries." Any lookup that runs before that fill, or when the fill never happens, finds nothing. The cause is probably that this dictionary was left out of whatever startup routine fills the other code tables. That still needs a look, because adding it there would create a second place that writes these entries. The codes are fixed: the ones from AccountStatusCodes, AppTypes and INACTIVE_CD. So I would rather give the dictionary its entries where it is declared, with an initializer mapping A, C, I, R and S to Active, Closed, Inactive, Revoked and Suspended. That way the table cannot be empty at first use, no matter when startup runs.

I will update the comment to list which code groups the keys come from. I also need to check for any startup code that still Adds to this dictionary. If it adds a key the initializer already holds, Add will throw a duplicate-key error.

A test should look up each of the five codes and assert its description without running any startup code. It should also confirm that an unknown code is not in the dictionary.